The InitializeComponent code in Control_Rebars is cluttered with redundant casts. Every argument passed to componentResourceManager.ApplyResources is explicitly cast to object, even though the parameter already accepts object. This noise makes the designer setup harder to read and review. Clean it up so the calls read naturally, with no change to behaviour. Apply the same tidy-up that sibling controls such as Control_Shape are getting.

In Control_Rebars the designer setup calls componentResourceManager.ApplyResources four times: for groupBox2, rexPropertyGrid1, treeView1 and the control itself under the key "$this". Each first argument is wrapped in an (object) cast. ApplyResources takes an object, so these casts are implicit upcasts and do nothing at run time. A reference passed to an object parameter converts implicitly without one. I'm dropping the casts so the calls stay identical in meaning and read more cleanly. The same cleanup is going into Control_Shape and into a property that casts through object to Extension, so the style stays consistent across the project.

I'm deliberately leaving the other casts alone, such as ((Control) this.groupBox2).Name and the (Control) casts in Controls.Add. They are outside the scope of this tidy-up, and they probably exist for member resolution on the REX types. Removing them would need its own check. The (TreeNode) cast on GetObject is a real downcast and must stay.

No behaviour should change. A reasonable check is that the control still builds and that localized resources still apply to each child and to the control itself.